When a user types "12,5" into the rotation box or the text font-size box, as users in comma-decimal locales do, the value is read as 125 and applied silently. Input like that should be ignored instead, with the current value kept, so mistyped numbers do not turn into wildly wrong ones.

The rotation handler parses TxtRotate.Text with NumberStyles.Any and the invariant culture. The font-size handler parses TxtTextFontSize.Text the same way. Any includes AllowThousands, and the invariant group separator is a comma, so "12,5" parses as 125. Rotation then becomes 125 degrees. For font size, 125 falls inside the 8–600 window, so it is applied too. Any also accepts currency symbols and parentheses, which make no sense here. I am switching both calls to NumberStyles.Float. That keeps leading and trailing whitespace, a leading sign, the decimal point and exponents, and drops thousands separators. "12,5" then fails to parse and leaves the model unchanged, which is what the comment already promises.

The NaN and Infinity guard in the rotation handler stays, and I am correcting its comment to name Float. The font-size range check already rejects those values. Tests should pin the following: "12,5" leaves both the rotation and the font size unchanged. "12.5", "-30" and "1e2" still parse. "NaN" is still rejected for rotation.